Interworking returns in the generated C# function bodies set the CPSR Thumb bit (bit 5) from bit 0 of ctx.R14. The address actually being returned to is a different value: one popped from the stack or loaded into the PC. So a return can leave the CPU in the wrong state, ARM when the target is Thumb or the other way round. The instruction set used after the jump then no longer matches the target address. The Thumb bit should follow bit 0 of the real return address at every such return, and the comments should say so.

Each of these return sequences does the same thing. The code works out a jump target (jumpAddress_0 and jumpAddress_1 here; popPc, _popPC, tgt, value_189 and similar elsewhere) and calls Recomp.IndirectJump with it. It then calls Recomp.TailJump with the saved LR and a return address. After that it writes CPSR, clearing bit 5 and setting it from ctx.R14 & 1. But R14 is not the register the branch went through. R14 can also hold a different value after the jump and tail-jump calls. So the Thumb bit reflects whatever happens to be in LR, not where control went. Mirroring a BX to the target means taking bit 0 of the target itself.

The fix is to use, at each site, the same local that was passed to IndirectJump: jumpAddress_0 or jumpAddress_1 at this file's four sites. I'm not reading R14 again, and not restoring a saved LR, because neither is the value the branch used. The locals are already in scope at the CPSR write. I keep the mask and the write mask (255/0xFF) as they are. The comments currently say "bit 0 of LR", so I reword them to say the return address. The same pattern appears across many other files with differently named temporaries, and each site needs its own matching variable. The remaining files still need a look for any site I haven't caught.

A test should return through one of these functions in three cases. In the first, the popped return address is odd while R14 is even, and the T bit should come out set. In the second, the popped address is even while R14 is odd, and the T bit should come out clear. The third case should confirm that no other CPSR bits change.